Moving the colour sliders changes the selected gradient stop, but the hex text and the slider background gradients do not follow, so the editor shows stale values. Setting the hex string before the control's template is applied should also work without touching missing parts.

When a slider moves, the handler builds `newColor` from `GetRgbColor()` and writes it to `PART_GradientEditor.SelectedGradientStop.Color`. That is all it does. Nothing calls `UpdateColorSlidersBackground` or `UpdateHexadecimalString`, so the hex box and the slider gradients keep showing the old colour. I'll call both from that handler with `newColor`.

Updating the hex string re-enters the hex change handler, which parses the value and calls `UndateSelectColor`. The existing comment says the loop ends there: the colour is the same, so no slider value or string changes. That path also runs when the hex property is set before the template is applied. Then `UndateSelectColor` would reach sliders that don't exist yet. I'll return early when `!IsPartsLoaded`. The check goes after `ConvertFromString`, so a bad string still goes through the catch path.

Tests should cover three things:
- Dragging a slider updates the hex text and the slider backgrounds.
- Setting the hex value before the template loads does not throw.
- The slider-to-hex round trip ends without recursing.